The loading screen class exposes its load progress through a hand-written read-only wrapper around a separate private field. That is more code than needed for a value that is only read from outside. I'd like it simplified to the idiomatic form, with no change in behaviour for anything that reads the progress.

Right now the class stores the value in `_progress` and exposes it through a `Progress` getter that just returns it. The load coroutine writes `_progress` each frame from `operation.progress` while the operation is not done, mirrors it into `loadingBarView.fill.fillAmount`, and sets it to 1f at the end. An auto-property with a private setter says the same thing in one line. Outside code can still only read it, and it still starts at 0 as the doc comment promises. I don't want a public field, because that would let callers write the progress.

Inside the class, every use of `_progress` becomes `Progress`, including the fill assignment and the final 1f. Callers that already read `Progress` need no change. The old field was private and not marked for serialization, so I don't expect any inspector difference, though it's worth a glance. A test should check that `Progress` is 0 before a load, follows the operation's progress during it, and ends at 1.